The code comments in the chart-of-accounts cache are written in Portuguese, unlike the comments the team wants in the codebase. They should read in English, with the same meaning, so every contributor can follow them. No behaviour should change.

The cache class in Facilities.Caches has two explanatory comments in Portuguese. One sits above ContasDeReceita, which filters Itens to entries whose GrupoDoDRE is "RECEITA BRUTA" and whose Grau equals MaiorGrau, ordered by Classificacao. That makes them the detail accounts at the lowest level of the gross revenue group. The other sits above ConsultaContaParametrizada and notes that the system parameter stores an account id. The method parses the value with int.TryParse and returns ConsultaContaPorId(id), or null when parsing fails.

I'll translate both comments faithfully and leave every identifier and string literal untouched. Renaming members or the "RECEITA BRUTA" value would reach callers and stored data. That would break things, and it goes beyond a comment cleanup. Since only comments change, no test is needed beyond confirming that the build still compiles.